Several UI controllers in Samurai.App.Common name their local GameObject variables `obj`. In this file, CmdSkill and the figure-shadow setup do this, so readers cannot tell at a glance what each object is. Give these locals names that describe what they hold. Behaviour must stay exactly the same, and the naming should match the sibling equip and weapon-detail controllers.

In CmdSkill, `obj` holds `m_DetailSkill.CommandParents[index]`. Its local position and its parent's local position are added together to place the skill popup. In the figure setup, a second `obj` is the "FigureShadow" GameObject fetched from `m_indexer`, and only its UISprite is used afterward. The two share a name but have nothing in common. That generic name is the whole problem: it says nothing about the role. I'll rename them `commandParent` and `figureShadowObject`. Each local is used only inside its own method or block, so nothing outside changes, and no new scope conflicts should appear, though I'll check that neither name is already declared nearby.

I'm applying the same convention in the related controllers: `equipObject`, `dialogObject`, and `parentObject` for the "Equip" and "Grid" holder that is reassigned. I'm not restructuring the logic or fixing the double `ab.Unload(false)` in this pass. This is a rename only, so compiling plus a quick check that the popup and figure shadow still render is enough. A dedicated test adds little.